When saving a customer, only an ApplicationException rolls back the database transaction. Any other exception escapes with the transaction still open, which can leave partial changes pending on the shared connection. Every failure should roll back, and unexpected errors should still reach the caller.

The save method calls BeginTransaction on User.Current.Datenbankverbindung and does its work in a try block. Only ApplicationException is caught. That handler rolls back, calls kunde.LeaveEditmode() if the method itself entered edit mode (editiermodus false), and shows the error through ZephirEvents.Notification. Any other exception type is not caught, so the transaction is never rolled back. Because the connection lives on User.Current, an open transaction probably affects later work on it.

I'll add a general catch after the ApplicationException handler that rolls back and rethrows with a plain throw, which keeps the stack trace. I won't show a notification there, because unexpected errors should go up to the caller. I won't add a finally either, since the success path presumably commits and a rollback in finally would need extra state. Whether edit mode should also be left on these errors is still open. I'll update the comment. A test should throw a non-ApplicationException inside the try and check that Rollback runs and the exception still reaches the caller.